The yoga calculation in the Panchanga code is hard to read. Its local names do not follow our conventions. The parameter and local `Yoga` share the type's name and are capitalised like a type, "nakshatra" is misspelled as `nakshtra` throughout, and the three chained search results go by `returntValue`, `returntValue1` and `returntValue2`, which say nothing about what they hold. There is also some redundant casting and delegate wrapping. I want the names to describe their contents and be spelled correctly, matching the cleanup going on in the sibling Panchanga classes. Behaviour must not change at all.

Today `GetYoga` works out the current yoga from the combined sun-moon longitude at `Horo.UniversalTOBUTJD`. It builds the next two yogas by incrementing the enum value with wrap-around (`% 27 + 1`). It then calls `AddYoga` three times in a chain, and each search starts from the end time the previous one found. `AddYoga` turns the yoga number into a target longitude by multiplying by 13.333333333333334. It searches from `timeToCheck` to `timeToCheck + 2` with `LinearSearchBinary` and returns a `PanchangaMomentInfo` that carries the end time and the yoga number. `GetDinYoga` switches on weekday and then on nakshatra to pick a label. None of this logic is wrong. The problem is purely readability.

The names are what hurts. A local called `Yoga` of type `Yoga` reads like a static access every time `Yoga.YogaName` appears, and that is confusing even though the compiler resolves it. `nakshtra` is a misspelling that then propagates into `GetDinYoga`'s parameter and into every inner switch. `returntValue`, `returntValue1` and `returntValue2` hide the one thing a reader needs to know: each holds the end time of a specific yoga, and the next search is seeded from it. Renaming them to `yogaEndTime`, `nextYogaEndTime` and `nextToNextYogaEndTime` makes the chaining obvious, which matters because the comment says the order is load-bearing.

I'm keeping this to renames plus two small simplifications, and not restructuring anything. One simplification drops the outer parentheses around the `(int)` casts. The other passes `transit.LongitudeOfSunMoonYogaDir` directly instead of wrapping it in `new Transit.ReturnLon(...)`. C# method group conversion produces an equivalent delegate as long as the parameter type is `Transit.ReturnLon`. The karana code already passes `transit.LongitudeOfTithiDir` the same way, so this matches existing usage. I could fold the three chained calls into a loop, but that would change the structure of code whose ordering is deliberate, and a loop would make assigning the distinct `YogaEnd`/`NextYogaEnd`/`NextToNextYogaEnd` properties clumsier. Plain renames carry no risk.

On the edge cases, the cast change matters. `(int)yoga.YogaName * 13.333333333333334` parses as `((int)yoga.YogaName) * 13.33...` because the cast binds tighter than multiplication, so the computed longitude is the same. The wrap-around arithmetic is untouched. `GetDinYoga` is private, so renaming its parameter can't break callers, and the renamed `nakshatra` local only feeds that call. The `switch` bodies keep the same case labels and fallthrough/break structure. Only the switched identifier's spelling changes, and it must be changed in all seven weekday branches at once or the file won't compile.

Nothing else in the project should need changing, since everything touched is a private method parameter or a local. The public properties `YogaName`, `YogaEnd`, `NextYogaName` and the rest keep their names. I should still grep for any reflection or string-based references to `AddYoga`'s parameter names, though I doubt there are any. The sibling Karana, Hora and Moment classes are getting the same kind of tidy-up in parallel, so the naming style will be consistent across the folder.

For tests, I want a characterisation test on a fixed horoscope. It should assert the three yoga names, their three end moments and the `DinYoga` label before and after the change, and they should match exactly. It is also worth covering a chart where the current yoga is the last one, so that the 27-to-1 wrap is exercised. I'd also include one Sunday and one Saturday case in `GetDinYoga` to confirm the renamed switch still routes correctly.